The Facebook share from the death screen is broken. The score and quote go into the share URL raw. Quotes contain spaces, newlines and sometimes "&", so Facebook gets a split or truncated link and the shared page loses most of the quote. The whole score and quote need to arrive intact.

Right now facebookScore builds one string. It appends jump_script.ins.score, a colon and currentKnowledgePoint straight after "datastr=", and that whole inner address sits unescaped as the value of p[url] in the sharer query. Any "&" in the quote starts a new parameter of the sharer URL. Spaces and newlines are not valid in a URL at all. The inner "?" and "=" also get read against the outer query. The fix is to escape at two levels. First I escape the score:quote payload as a data value. Then I escape the entire inner address again as the value of p[url]. Escaping only once would leave the inner address's own "?" and "=" ambiguous inside the outer query.

The test should find the opened facebook sharer.php line and check three things. It should have no raw spaces or newlines. Splitting on "&" should give exactly two pieces. After unescaping twice from "datastr", it should read "datastr=7:" and end with newlines and then the quote's attribution.